After the app restores saved state for the entry listing, back navigation goes through the earlier listings in the wrong order. The saved back stack is stored top-first, but restoring rebuilds it upside down. Going back after a restore should visit the listings in the same order as before the state was saved.

The restore code clears EntryListingBackStack, deserializes the saved list of EntryListingViewModelParameter, and pushes each item in list order. PopBackStack then pops the top item, which is the state that was current when saved, and re-initialises with it. Because the saved list holds the back-stack items top-first, pushing them in order leaves the deepest item nearest the top. For a saved list [A, B, Cur], the stack ends up with B under Cur, when A should be the next item back.

I keep the current-state item last so PopBackStack still takes it. I push the other items in reverse so the first saved item ends up on top. Reversing the whole list would wrongly put A on top instead of Cur. An empty list needs a look, because Take and Skip with a count of -1 return nothing, and PopBackStack on an empty stack may fail, as it can today. I also need to confirm System.Linq is imported. A test should save [A, B, Cur], restore it, and check that Cur becomes current, then A, then B as it goes back.